Several DAL classes copy `entity` into a local of the base item type at the top of `ApplyValuesToCommand` and then read every field through that copy. The lock-item DAL uses `ei`; others use `mItem` or `item`. The copy does nothing: `tt` already derives from the base item type. It adds a second name for the same object and hides where the USERDATE write-back goes. I want these methods to read from `entity` directly. They must keep setting exactly the same parameters with the same values, and USERDATE must still be stored back on the item.

Today `ApplyValuesToCommand` in this class starts by assigning `entity` to `AppLovLockItemBase ei`. It then passes `ei.CRETASUID`, `ei.DATATAG`, `ei.DESCRIPTION`, `ei.EmpSUID`, `ei.EXPIREDATE`, `ei.FLAGS`, `ei.FORMATICON`, `ei.ISDELETED`, `ei.Name`, `ei.OBJECTSUID` and `ei.SUID` to `MDataAccesLayer.SetParameterValue`. The audit parameters come from `MDataAccesLayer` calls, not from the item. The one write back to the item is `ei.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()`, used inline as the value of `P_USERDATE`.

The local is only an implicit upcast. Because `tt` converts to `AppLovLockItemBase` without a cast, it is probably constrained to that class, which makes it a reference type. `ei` and `entity` are then the same object. The alias buys nothing, and a reader has to confirm that assigning USERDATE through it really changes the caller's item. The same pattern appears in the node, employee-attribute and text-replacement DALs, and those get the same treatment so the classes stay consistent.

I could keep the local and just rename it to one agreed name, but that still leaves a redundant second reference. Instead I drop the local and read every property through `entity`. With the local gone, `P_USERDATE` visibly assigns `entity.USERDATE`.

Two things need a careful look. First, members reached through a type parameter bind to the constraint type at compile time. A derived item class that hides a property with `new` is therefore still read through the base member, as before. Second, I want to confirm that `tt` really is class-constrained in each touched DAL. If it is not, assigning through a base-typed local and through `entity` could behave differently for USERDATE. The code sits between `AUTO:START` and `AUTO:END` markers, so whatever produces those regions probably needs the same adjustment, or the alias will come back the next time the region is refreshed. That still needs a look.

A test should fill a command from a known item. It should check that each of the eleven item-backed parameters carries the item's value. It should check that `P_USERDATE` equals the item's `USERDATE` afterwards, on the same instance that was passed in. It should also check that the audit code, server and date values come from `MDataAccesLayer`, not the item, so the values written are the same before and after this cleanup.